The hydraulic control rules reader still uses the model's standalone counters (NQCTRULES, NQCTL, NQWR), while boundary-condition counts now belong in the JSON input data. The reader should read and write the structure and withdrawal/return counts in that one place, so the two never drift apart.

Right now the rules loader bails out in two cases. One is when the file is missing. The other is when there are no control structures and no withdrawal/return pairs, checked as NQCTL < 1 and NQWR < 1. In both cases it zeroes model.NQCTRULES and returns null. Those fields duplicate what the JSON input already holds under boundary_conditions. If other code reads structurebc.NumberOfRules, it would still see a stale rule count after this early exit. So I'll read structurebc.CellCount and wrbc.CellCount and write structurebc.NumberOfRules. The early-exit logic and the null returns stay exactly as they are.

The rest of this method, past the early exits, probably still touches NQCTRULES and needs the same switch. Other readers of NQCTL, NQWR and NQCTRULES need a look too, likely in other files. Tests should pin three things. A missing file leaves NumberOfRules at 0 and returns null. A file that exists with both CellCounts at 0 also gives null and 0. Either CellCount at 1 or more lets loading continue.